The orientation optimizer runs its per-object work in parallel, but the rotation matrices used to place each candidate are shared by all workers. When two workers overlap, one can overwrite another's matrices between the assignment and the read. The candidate then gets corner positions and a transform computed from another object's centers or angle. Each candidate's transform and corners must be derived only from its own reference and best angle, however many objects run concurrently.

Right now, rotationX, rotationY, rotationZ and combinedRotation are declared once, initialised to Matrix4.None2, before the parallel loop. Every worker's lambda assigns them, builds the product, rotates the eight corners of baseObject.acpx into candidate.acqe, and stores the product in candidate.acpu. The existing comment even admits the race: another thread can overwrite the locals between the write and the read. Because the lambda captures these variables, they are effectively fields of one shared closure. The result is nondeterministic, wrong placements that show up only under concurrency.

The fix is to drop the outer declarations and declare the matrices inside the lambda, so each invocation has its own copies. I'm not adding a lock: the work is pure computation per candidate, and serialising it would remove the point of running in parallel. I'll rename the locals (workerRotationX, etc.) so they don't shadow, and so they clearly don't reuse the removed outer names. I'll update the comment to say they are per-worker. The multiplication order stays the same: move to origin, inverse angle, move to the candidate's center. I should check that nothing after the loop read the old outer variables, because removing them would break that. A good test optimizes many objects with distinct centers and angles in parallel. It should assert that each candidate's acpu equals the product computed from its own base object and angle, and that each acqe holds the rotated corners. Repeating the run several times would help catch any leftover race.